When a tutorial topic with a video opens, its loading spinner never goes away, even after the server's clip is ready to play. The spinner should disappear once playback can start, so users are not left thinking the video is still loading.

Opening a tutorial from the menu and tapping a row such as tutorial_geofence leads to the vcTutorial page. That page shows an activity indicator named aiLoader while the clip is fetched. The indicator probably stays in the view tree for good, because nothing reacts to the player reporting that the clip is ready. The fix belongs in the tutorial page's video handling. When the player signals it can play, the page should remove aiLoader rather than just hiding it. Removing it is what lets a lookup by name come back empty. I still need to check how the player raises that readiness event in this host.

The test should pin down the whole flow. It opens tutorials from the menu, taps the geofence row and waits for vcTutorial. Then it runs the host until aiLoader can no longer be found, with a limit of 10. That limit keeps a clip that never gets ready from hanging the run.